The handler and field names in the patient case list form no longer say what they do. The flag that chooses between the brief and the full grid column set is called as if it suspended data binding. The pager's delete and page-change events are wired to methods named for grid selection and filter changes. Several menu and toolbar handlers carry generic names. Anyone reading or debugging this screen is misled about behaviour. Each name should describe its real purpose, and runtime behaviour should stay exactly the same.

The field isBindingSuspended starts false. The constructor sets it to true, and OnFormLoad then overwrites it from a config setting read through appConfig and passes it to SetBriefColumnsChecked. BindData reads it to decide between the full column list and the brief one: when the flag is false it uses the PatientCaseColumnsFull app setting. Nothing about it suspends binding. It only records whether brief columns are chosen, so I'm renaming it showBriefColumns everywhere. That covers the declaration, the constructor, the load path and the check in BindData. I'm also rewording the BindData comment, which currently talks about binding being suspended.

The pager wiring is the more misleading part. OnDeleteSelected is hooked to OnGridSelectionChanged, which actually asks a yes/no warning question before deleting. OnPageChanged is hooked to OnFilterChanged, which only calls BindData. I'm renaming them DeleteSelectedCases and OnGridPageChanged and updating the subscriptions to match. I'm not splitting or reusing handlers, because the goal is naming only. In the same pass I'm renaming the menu handlers after what they show: home, batch import, patient search and batch edit. OnPrimaryActionClick becomes OnBackupClick, and OnSearchRequested becomes OnImportExcelClick, since it just calls ImportExcelData with null arguments. The comment there changes to match.

The risk is wiring that lives outside these files. The designer-generated InitializeComponent code probably subscribes some of these handlers by name, so the designer file needs a look and has to be updated in step, or the build breaks. Any reflection-based or string-based references would also need checking. A test should pin down unchanged behaviour. With the config value true, BindData should pick the brief columns, and with false the full set. Firing the pager's delete event should still prompt before deleting, and the page-change event should still rebind.